Building compile parameters currently requires an entity and a workspace. Sometimes I only have an Environment, and I want to compile with its layers, blocks, line types, materials, text styles and fonts. I need to create CompileParams directly from an Environment.

Today the visible CompileParams constructors take a workspace, for example the (Entity, IWorkspace) overload, which chains to this(workspace). Nothing takes an Environment directly, even though Environment probably already holds everything compilation reads. My plan is a constructor that takes an Environment and passes environment.renderContext, MaxPatternRepetitions and CompileWires to the base constructor. It then copies Layers, LineTypes, Materials and TextStyles, and fills Blocks from GetAllBlocks(). I assume GetAllBlocks() is meant to cover every block the environment can resolve, not just a local table, but I still need to check that.

Fonts go through SetFontDefinitions(environment.FontData), so font setup follows whatever path the other constructors use. Legend is set to null because an Environment has no legend to supply. I still need to confirm that the workspace-based constructor leaves Legend null too, or code that reads it may behave differently. A test should build CompileParams from a populated Environment and check that each collection is the same reference as the environment's, that Blocks matches GetAllBlocks(), and that font definitions are set.